When a download resumes from a partial file and the server ignores the Range header, it answers 200 with the whole body. The client still opens the partial file in Append mode, so the full file lands after the bytes already on disk. The file is corrupt, and the size check reports an error on every retry. When the server gives no size (the HEAD request fails), the size stays 0 and every attempt also fails that check. Such servers should still end with a correct, complete file.

Today the downloader sends a Range request from currentOffset. The FileStream is opened with FileMode.Append whenever currentOffset is non-zero. Inside that block it only treats the body as a resume when the status is PartialContent and ContentLength differs from totalSize. Otherwise the offset is reset and counting starts again, but the file stays open in Append mode. A plain 200 then writes the full body after the partial bytes. The later comparison of totalSize with localFileLenght sets complateArgs.Error, the caller retries, and the same thing happens again. Separately, when totalSize is missing or 0, it is fetched with HEAD. If that does not return 200, it stays 0, and the check "totalSize != localFileLenght" can never pass for a non-empty file.

The fix is to decide as soon as GetResponse returns. If the response is not a real partial body, meaning not PartialContent or a ContentLength equal to totalSize, I set currentOffset to 0 before the FileStream is created. The existing ternary then picks FileMode.Create, and the whole body replaces the stale partial file. I prefer this to truncating or seeking inside the Append stream, because the mode choice already exists and a fresh file is simply correct. The later check with currentOffset != 0 then only seeks on a genuine resume. For the unknown-size case, I skip the length comparison when totalSize is not positive (0 or -1). There is nothing meaningful to compare against. I also update the comments that describe the old behaviour.

A test should use a local listener that answers every GET with 200 and the full body. HEAD should report the size for one path only. The test then resumes over an existing partial file for both paths and asserts that the saved bytes equal the source exactly, with no error reported.